Loading the daily-login config a second time leaves the earlier level tiers in place and adds the new ones after them, so tier lookups keep returning old values. A reload should fully replace the level tiers, as it already does for the mystery reward collections.

Right now DeleteInstance clears mMysteryRewardInfos, mMysteryRewardItemInfos and mMysteryBoosterPackInfos, but not mDailyLoginLevelInfoList. The summary on InitFromJSON admits this. The mystery collections are rebuilt on each call, but the level tier list is only appended to. A second load puts new tiers after the first set, and the early-break lookups then stop at stale entries. That fits the existing reset point, so I clear mDailyLoginLevelInfoList there alongside the other three collections. I don't add a separate clear inside the tier parsing. I'm assuming DeleteInstance runs on the non-null reload path, which I still need to confirm. The summary says a null inJsonValue leaves every collection unchanged, and that stays true.

I also rewrite the summary so it says all four collections are rebuilt and a second load replaces the first. The test should extend MysteryRewardFollowsTheDaysOffer. It reloads a config whose daily_login_info holds only a level 0 tier with 20 coins, then asserts that GetLoginBonusBaseCoinsCount returns 20. That pins down that the old tiers no longer win the lookup.